When the DTM description gives no COM port list for the Modbus serial line screen, the screen should still open cleanly. The modem filter should offer nothing, and the serial line communication mode should be clearly shown as unavailable and uneditable instead of looking usable.

Today the test that removes P_ComPortList_ID only checks that a message naming the parameter is recorded and that the modem filter's EnumValues is empty. Nothing checks what the communication mode combo box shows when no port can be offered. EnumValues on DataFilterDynamicEnum is an empty array when nothing sets it or it is set to null, so code that reads it, or the test's Assert.Empty, does not fail on null. It should be treated as an empty list. The Host now also collects exceptions caught by the message loop and fails on dispose, so a quiet crash in this path will surface.

In the test I fetch pageConfigurationSL once and reuse it for both lookups. I also assert that dcComboBoxCommMode's IconStatus.ControlState is Parameter_Uneditable. That pins down the user-visible outcome: the mode cannot be chosen when there is no port. The screen-side code that sets this state still needs checking, because this test depends on it.